Converting a Gregorian `DateTime` from late December 9999 into a `QDate` silently produces an out-of-range value instead of failing. `FromDateTime` should reject dates past `MaxValue` the way other Gregorian entry points do, and its documentation should say which days throw.

Right now `FromDateTime` computes a day number with `CivilDate.ToDayNumber`, subtracts `MinCivilDay`, and hands the result to the private constructor with `true`. That flag probably means "skip validation". That is fine at the low end, but `MaxValue` ends before the last days of Gregorian 9999. The doc wording I'm writing says December 21 to 31 lie past it. So those inputs build a `QDate` whose internal day lies beyond the valid range. The fix is to route through `FromGregorian(value.Year, value.Month, value.Day)`, which presumably already checks the range and throws. That keeps one conversion path instead of adding a separate bounds check here. I still need to confirm that `FromGregorian` really validates the upper bound and what exception it throws.

Tests should pin down a few boundaries. December 20, 9999 should convert and round-trip through `ToDateTime`. December 21 and `DateTime.MaxValue` should throw. `DateTime.MinValue` should still convert. Ordinary dates should match the previous results, so the new path doesn't shift any day numbers.